Nothing currently checks that the "Project > Media..." window shows the media embedded in an open project. That viewer could silently stop listing embedded files, or report the wrong count and size in its status bar, without anyone noticing. I want an end-to-end check that opening it after embedding a sound file lists the file and summarises it correctly.

The existing start-up tests drive the real application through helpers such as OpenProject, Click with a per-form callback keyed by form name, and Named to find controls. The embedded media viewer, reached from Project then Media..., has no coverage here. I add a test that opens a project and writes a small five-byte bell.wav into the test directory. It then embeds the file through the current window's ProjectManager.MediaManager.CreateEmbeddedLink and asserts that the link is not null, so a failed embed fails loudly rather than making the viewer look empty.

Inside the EmbeddedMediaViewer callback I select the first child of the first root node in _treeView. This is probably the folder that holds embedded media, and selecting it should populate _listView. I capture the item texts and the first status strip label, then close the form so Click can return. The test pins the list to exactly bell.wav and the status to "1 Item   5 bytes", including the singular "Item" and the triple spacing. If the tree layout differs, the node indexing needs a look.